The log calls in the RALMEVO linkage classes name their severity inconsistently, with spellings such as info, INFOMATION, INF, eINFO, eDEBUG and DEBUG_P. Every call should use one agreed pair of names for normal and debug logging, so the batches log consistently.

In this partial class of clsRALMEVO_BT4KJNY1, the start log for the overlapping type B admission/discharge handler calls clsSysMst.logEx with logLevel.info. Other files in the same linkage use their own spellings for the same intent: INFOMATION, INF, NML, eINFO and INFO for normal messages, eDEBUG and DEBUG_P for debug. One class even imports XCM.clsSysMst instead of TELREMEX.clsSysMst. The levels are being settled on two names, NRM for normal and DBG for debug, so this call has to move to NRM. That keeps the message, category texts and the rest of the method as they are.

I map by intent, not by picking whichever old name is most common. This "Start" message is an info-style entry, so it becomes NRM, not DBG. Every other use of the old names across the project has to change in the same step, or the build will fail wherever an old member is still referenced. I still need to check the enum itself in TELREMEX.clsSysMst. A build is the main test. It should also show that a normal-level start line still appears in the log.